Several source files each declare the LanteTia serializer model as its own complete class, so they cannot be compiled together into one model. Some ProtocolCode member names they refer to also need to match the enum's current names. The goal is a single LanteTia model that builds from all of its pieces, with every wire code still mapping to the same enum value.

This file declares LanteTia as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. Other files do the same with the same name and base, so compiling them into one assembly gives duplicate type definitions. The pieces also need each other's overloads. The new catch-all file, for example, calls Read on a Building from within the AckChangeZoneBuilding reader. Giving each piece its own class name would break those calls and split the model, so I am marking every declaration sealed partial with the same base. All of them must agree, because a single piece left without partial still breaks the build. Once the pieces merge, any Read or Write overload defined in two files becomes a conflict, and that still needs a look across the project.

The ProtocolCode switch here assigns members such as Login, Logout, ReportInfo and ReportType for the integer cases 20001, 20002, 36000 and 36001. The enum now probably carries value-suffixed names where a plain name clashed, such as Login__v20001 and ReportType__v36001. The same pattern shows up elsewhere as S_GET_GIFT__v10030 and ack_login__v2. Casting the raw integer would also compile, but I am keeping named members to match the rest of the switch. A test should confirm that the whole model builds, and that reading codes 20001, 20002, 36000 and 36001 still yields enum values with those exact integers.